The patient panel has two display problems. First, when no date of birth is entered, the form fills in the fixed text "01/01/1751". That text ignores the page's configured date format, so where another format is in use the placeholder may not read back correctly as the "no date" marker. Second, the read-only labels for examiner, race, guardian, guardian relationship and gender show stored free text as raw markup. Values containing characters such as < or & display wrongly. Both should work for any date format and any text a user enters.

When the date-of-birth box is empty, the save path writes the literal "01/01/1751" into txtDateOfBirth. The load path already treats year 1751 as "no date" and formats real dates with dateFormat, so the placeholder probably goes back through the same format-aware parsing. A fixed month/day/year string only matches when the configured format happens to be that one. I would rather build the date as new DateTime(1751, 1, 1) and format it with ((_default)this.Page).getDateFormat() under an en-US CultureInfo, so the sentinel always matches the current format. I still need to check that the file already imports System.Globalization.

On load, each label and its text box receive the same patient value through one chained assignment. Text box values are encoded by the control when rendered, but a Label's Text is written out as-is. I will keep assigning the raw value to the text box, so editing round-trips unchanged, and wrap that assignment in HttpUtility.HtmlEncode for the label. That needs System.Web imported. hidGender.Value still reads from txtGender.Text, so it keeps the raw value, not the encoded one.

The other patient control in the DalneTra namespace has the same two patterns and should get the same fix so the two stay consistent. Tests should check three things. With a non-US format, an empty birth date saves and reloads as blank. A gender or guardian value containing < and & appears literally in the label. The matching text box keeps the exact original string.